The map-data model classes disagree about which IDispatcher interface they implement. GlobalMapCell, GuerillaFacility and Headquarters refer to a global-namespace IDispatcher, while sibling classes refer to IDispatcher in other namespaces, including a serverGeneratedModel one. These classes should all implement one shared dispatcher interface so the model compiles and callers can treat every map item and cell the same way.

In this file, GlobalMapCell, GuerillaFacility and Headquarters each declare global::IDispatcher, which is the root namespace. Other classes point to different interfaces. MineMapCell and MercenaryCenter use lanvetor.evtedor.dispatch.IDispatcher. Airport, Dock, Obstacle and others use lanvetor.evtedor.gameData.IDispatcher. LockedArea pulls one in from Scripts.gen.Model.serverGeneratedModel. Because subclasses such as MineMapCell and CarrierMapCell derive from GlobalMapCell but name a different interface, each type ends up implementing several unrelated IDispatcher types. Code that expects a single dispatcher contract can't hold all of them. I'm settling on lanvetor.IDispatcher as the one home, next to DispatchingDictionary, which MineMapCell also moves to the lanvetor namespace.

Here I only need to change the three base-type references. The constructors and the dispatch logic stay as they are. I still need to check that no IDispatcher remains in the root namespace or in the older namespaces. I also need to check that no other files or using directives still refer to those older locations. A compile of the whole model is the main check. After that, a small test can cast each map item and cell type to lanvetor.IDispatcher and confirm the dispatch path still runs.